The download-cancel confirmation and the release-search error prompt depend on the Windows API Code Pack task dialog. That library only works on Windows Vista or later and cannot be relied on under other runtimes, so the program fails or falls back awkwardly there. I want these prompts to use standard message boxes everywhere, with the same choices as now: cancel and keep the file, cancel and delete it, or back out; and Retry or Cancel for the search error. That lets the application run on non-Windows platforms and older systems without the extra dependency.

Right now ConfirmRemoveSelected in DownloadsListView builds a TaskDialog with three custom buttons. "Cancel their download" (or the singular wording) closes with TaskDialogResult.No. The delete variant closes with Yes. "No, take me back!" is the default and closes with Cancel. The dialog's result goes into noMoreDialogs. If anything in that Try throws, the Catch shows a MessageBox with YesNoCancel and Button3 as the default, and stores the answer in confirmRes. Later the stop logic checks both variables, with `noMoreDialogs = TaskDialogResult.Yes OrElse confirmRes = DialogResult.Yes`, because only one of the two dialogs ever ran.

The problem is the dependency itself. Microsoft.WindowsAPICodePack.Dialogs wraps a Windows-only native API. Other places in the project are being guarded with `Environment.OSVersion.Platform = PlatformID.Win32NT` checks, which suggests the aim is to run outside plain Windows. Relying on an exception to reach the fallback is fragile there: the assembly may not even load. The MessageBox path already offers the same three outcomes, so it can simply become the only path.

So I'll drop the Imports, the noMoreDialogs variable and the whole TaskDialog construction, and unwrap the Try/Catch so the MessageBox code runs unconditionally. The two `OrElse` checks then collapse to `confirmRes = DialogResult.Yes`. The mapping is unchanged. Yes cancels and deletes the file: the HTTP and streaming kinds call StopDownloader(True), and process-based kinds wait for the process to disappear before deleting. No only stops the download. Cancel exits before anything happens. I considered keeping the task dialog behind a platform check. But that keeps two result variables and two code paths alive for a cosmetic gain, and the fallback dialogs already exist. The question, buttonText and deleteButtonText strings are still computed above. They probably only fed the task dialog now, so I should check whether the multi-selection MessageBox uses any of them before tidying up later. Leaving them in is harmless.

Main has the same pattern in the release-search error handler. A TaskDialog with Retry and Cancel standard buttons stores its result in Res, and a MessageBox with RetryCancel is the fallback. I'll remove the TaskDialog, its Opened handler and Res, and test only `result = DialogResult.Retry` before starting a new DownloadWorker for the same channel. The project reference to the Code Pack assemblies probably needs to go too. Any remaining use elsewhere still needs a search, otherwise the build keeps a dead dependency.

Edge cases stay as they are. ConfirmRemoveSelected still reads SelectedItems(0).Text before checking the count, so it must only be called with a selection. confirmRes is now always assigned from the MessageBox before the loop, so there is no path where it stays at its default and silently skips deletion. Closing the box with the window's close button returns Cancel in a YesNoCancel box, which exits, and that matches the old "take me back" default. The single-item wording says "OK to yes", which is slightly odd given the Yes button, but it is not part of this change.

A test should pin down the three outcomes for both single and multiple selections. Yes must stop the item and delete its local file. No must stop it and keep the file. Cancel must leave every item untouched. For the process-based kinds, the PID should still be added to KilledProcessPIDs in both Yes and No cases. In Main, answering Retry must start exactly one new worker for the failing channel, and Cancel must start none.